Tapping an action on an outstanding item does nothing. The view model's switch checks cell types that the item model never produces, so date submissions and link navigation never run. Cell type names should describe each cell's layout, and navigation calls should match the reworked base-class signature.

In this view model, the action handler switches on selectedItem.CellType using Message, Link1 and Link2. The model's CellType getter only ever returns Button, Date, DateAndButton or Undefined, so no case can match. SendMessage and the LinkNavigationKey navigation are therefore unreachable. I'm renaming the enum values to describe the cell's layout: NoActionCell, OneActionCell, DateFieldCell and TwoActionCell. The model and this switch will then share one vocabulary. Following the model's rules, a single Date SingleField action maps to DateFieldCell and goes to SendMessage. A single Link action maps to OneActionCell and a two-action item to TwoActionCell, and both go to the navigation branch. NoActionCell intentionally falls through with no action.

PageViewModelBase.NavigateSafeAsync is also getting clearer parameter names: pageName, navigationParameters and clearNavigationStack. So the null-ClaimContext fallback here has to use clearNavigationStack, like the other view models. Tests should check that each CellType sends the selection to the right branch. They should also check that a missing ClaimContext shows the generic error and then navigates back with the stack cleared.